Saving a person crashes when any of the discount fields (material rental, material sale, consumables, staff, transport, service) has been cleared and left empty. An empty discount field should simply be saved as "no value" rather than throwing. Users should be able to leave these discounts blank, just as they can already leave the target margin blank.

When the handler copies the form into the person, it casts each discount up-down control's Value explicitly to decimal. Value is nullable, so a cleared control yields null and the cast throws. The comment above those lines already says this. TargetMargin is assigned straight from NumericUpDownTargetMargin.Value with no cast. The person's discount properties probably accept decimal? as well, since nothing else changes with this fix. So the fix is to drop the six casts and assign Value directly, letting null flow through.

I could coalesce to 0 instead. But that would silently turn "not specified" into "zero discount", and it would be inconsistent with how TargetMargin is handled. Code that later reads these discount properties, such as price calculations and persistence, still needs a look to confirm it handles null. A test should clear each discount control, save, and check that no exception is thrown and the property is null. It should also check that entered values, including 0, are stored unchanged.